This window has several small bugs that users run into. If the preferred resource ID typed or picked in the merge dialog is not a number, an error appears, but the merge still goes ahead using ID 0. A dialog name that contains a brace character crashes the tree view. Column-header sorting on the duplicates grid never shows a descending indicator and cycles wrongly. Clicking a header before the data has loaded throws an error. Merges should stop on invalid input, names should display as they are, and sorting should behave predictably.

In the merge handler, the code calls int.TryParse on dlg.SelectedItem. When parsing fails, it shows the "Invalid ID" alert and then falls through, so preferredResource is 0 and the merge below runs against a resource that was never chosen. The fix is to return right after the alert, the same way the cancel case just above already returns. In the tree-building loop, the header is set with String.Format(dialogName). That treats the user's dialog name as a format string, so an unmatched brace throws. There are no arguments to format, so I assign the name directly. Names with "{0}" in them then appear literally instead of failing.

The sort handler in this file reads lstGrid.DataContext as a DataTable and dereferences it. Before the duplicates load finishes, that value is null. I add an "is DataTable" check to the early return, which matches what the sibling windows are getting. The sort cycle itself is broken. When the template is ascSorted, the code sets it to null and sorts descending. The next click therefore looks like the initial state and sorts ascending again, and the descSorted branch is reached only if that template is set somewhere else. I set descSorted on the descending step and clear the template on the reset step. The cycle then becomes ascending, descending, unsorted, with the header showing each state. I don't rework this into a sort-direction field, because the templates already carry the state.

Tests should check four things. A non-numeric ID merges nothing. A dialog name with "{" renders as typed. Three header clicks give ASC, DESC, then an empty sort with the matching templates. A header click with no table bound does nothing.